The NV12 helpers are called as Capture.Nv12 in the export code, while other spots in the app work around name clashes with aliases. That clutter makes the code harder to read. Callers should use the short Nv12 name consistently, with export behaving exactly as today.

Today the exporter evens the crop with Capture.Nv12.Even, taking the source's full width and height when plan.Crop is null. Each frame is then resized through Capture.Nv12.Resize into the writer's locked frame buffer. The namespace prefix is probably a leftover from a time when the bare name was ambiguous or out of scope. The same cleanup is going on elsewhere: the GIF path and VideoReader drop the prefix too, and the settings page swaps its Wpf aliases for plain Button, OpenFolderDialog and Registry. I'll just shorten the calls rather than add an alias, since an alias is the kind of clutter being removed.

The risk is name resolution. Nv12 must bind to the same type from this file's namespace and usings, and not to some other symbol with that name. I still need to check the file's usings and the project settings. The build is the main test. After that, a short export with and without a crop, and with sound on and off, should give the same output as before. That pins down that Even and Resize still get the same arguments.